A LongCard room has a window between sitting down and the first deal. If a user-action message (MJ_RA) arrives in that window, nothing checks that the table ignores it. The table should drop it. No current action user should be set, no card should land in my hand, and the table should stay in the Wait state. This matters because an early action must not get the table into a state the real deal then contradicts. The tests need to cover this window.

The `SitDown` helper enters the hall and creates a LongCard room by its button. It then optionally adds a deck to `LongCardStack` and runs the `join` callback. It always ends by calling `Host.Server.FillLongCardSeats`. Filling the seats is probably what starts the game and the first deal, so no existing test can hold the table in the pre-deal window. The `join` callback doesn't help, because it runs before the fill and cannot prevent it. I'll add an optional `fill` parameter that defaults to true and guard the fill call with it. Every current caller keeps its behaviour, and I avoid copying the whole sit-down sequence into a second helper.

The new test sits down with `fill: false`. It then sends an MJ_RA notification as a `MsgUserAction` with `id` and `sub_money_id` set to me and a concrete card of 0x05, and runs a few frames. It asserts three things: `Scene.CurrActionUser` is still 0, my role player's `HandCard` is empty, and `Scene.mFSM` is still in `TMahJongState_Wait`. The 0x05 card is there to catch a handler that would slot it into my hand. Checking all three covers the action bookkeeping, the hand, and the state machine together. I still need to look at the scene's MJ_RA handling to confirm it really ignores actions before the first deal. If it doesn't, that handler needs a guard so this test passes.